Payroll formula classes look up concepts in the concept collection under several different accessor names depending on who wrote the file, and this formula class still uses its own. The mix makes the formulas harder to read, search and maintain, and keeps alternate lookup paths around that do the same job. The formulas here should look up concepts and their accumulations the same way as the other formula classes, for the current period and the annual collections alike. Every calculated total must stay exactly as it is today.

Today every deduction formula in this class (56B, 56A, 56C, 58, 58A, 58B, 59, 60A, 61, 63, 65, 65A, 65B, 65C and 65F) reaches into the concept collection through `CapturaD(key)`. That covers both the period collection `mCONCEPTOS` and the annual collection `mANUALES`, the latter read for `AcumuladoMensual` in the 58, 58A and 58B month-end rules. The formulas read `Capturado`, `Cap1`, `Cap2` and `Cap3` and write `Total`. Other formula classes are moving from their own variants (`oCLAVE_CONCEPTO`, `TB_CONCEPTOs`, `Keys`) to `Item`, so this class is one of the remaining holdouts with a private spelling of the same lookup.

The need is consistency, not a logic fix. I plan to switch every lookup to `Item(key)` with the same key string. I leave the conditions, constants and comments alone. That covers the 69 and 5 monthly caps with their half-period charges, the 3% and 2% rates times DNOM, the company and branch checks, `mSMZ / 2` for company 012, the 59 reset to zero, and the 40 plus 41 sum for category C. I could add a thin wrapper or keep `CapturaD` as an alias, but that would keep two names for one operation. Renaming in place matches what the other classes are doing and keeps each line readable against its neighbours.

The main risk is `With` resolution. Several formulas use a leading dot inside nested `With` blocks. In 56A, 56C, 63, 65, 65B, 65C and 65F the only block is `With mCONCEPTOS`. In 59 and 61 the worker is referenced explicitly as `mTRABAJADOR`, which suggests `mCONCEPTOS` is the innermost block there. I still need to confirm the enclosing `With` for 59 and 61, because a dotted `.Item` bound to the worker or period would compile to something else or fail. Where the code already qualifies `mCONCEPTOS.` or `mANUALES.` explicitly, for example inside `With mTRABAJADOR` for 58, 58A, 58B, 60A and 65A, the binding is unambiguous.

I also need to check that `Item` on `CLS_COLLECTION_CONCEPTOS` behaves like `CapturaD` for every key used here: 56A/B/C, 58, 58A, 58B, 59, 40, 41, 60A, 61, 63, the 65 family, DNOM, DVAC and DPEND. It must return the same concept instance, so that writes to `Total` land on the live object and not a copy. Its behaviour on a missing key also still needs a look: whether it throws, returns Nothing or creates an entry. The formulas swallow exceptions into a message box, so a behaviour change there would show up as a silently unchanged `Total`, not a crash.

Beyond this class, any remaining callers of `CapturaD` elsewhere in the project should be found. Whether the old accessor can be retired depends on that search. I am not touching the collection type itself in this step.

A test should show that totals are identical before and after for representative inputs. Useful cases are a captured 56B taking Cap1, and 56A falling through to Cap3 when Cap1 and Cap2 are zero. Another is 58A at month end with 34.50 accumulated charging 34.50, and with 0 accumulated charging 69. It should also pin down 58B charging 2.50 off month end, and 59 for category C equalling 40 plus 41. Finally, 61 with a daily wage of 200, Cap1 3 and Cap2 500 should give 1100, and 63 without a capture should keep its incoming `Total`.